When a document is signed, the response returns a digest but does not say who signed it. The caller wants the response to name the subject of the certificate that produced the signature, so the page can show and check the signer without a second lookup.

Today the /firma handler checks that the document is neither empty nor over 5 MB. It then runs the signing on the UI thread that owns the hidden form, captures any exception there and rethrows it here, so this handler's catch blocks still apply. Its result is a tuple of the signature bytes and a digest string. The JSON carries ok, the base64 signature (an empty string if firma is null) and digest. I am replacing digest with soggetto rather than adding a field beside it. The caller gets the signature bytes either way, and the signer's name is what it lacks. I am renaming the tuple element as well, so the handler reads clearly.

The routine that fills esito inside the UI-thread call has to return the certificate subject instead of the digest. That still needs a look and a change. I want soggetto in the same short form that /certificati reports, a plain name such as "Mario Rossi" and not a full "CN=…" string, so the two endpoints agree.

A test should sign with a known certificate from the temporary store and pin down three things: ok is true, soggetto equals that certificate's name, and digest no longer appears in the response.